The store app's API client only lets an existing store sign in. Stores can't sign up, confirm their phone number, change their password when asked to on first login, or send a device token for push notifications. The client needs calls for these so the store app can offer the flows.

Today the Refit interface IJalvovioApiClient covers store sign-in through StoreLoginAsync, which returns LoginResponseDto. That DTO has an IsFirstTime flag meant to prompt a password change, but nothing in the client lets the store act on it. I'm adding four endpoints in the same style as the existing ones. Registration and phone verification take and return dedicated records in Mobile_Core.Models, and these calls need no token. Password change and push-token registration carry the "Authorization: Bearer" header, because they run after login. Both return ApiResponse<object> since the caller only checks the status code and the error content.

ChangePasswordDto is in the Mobile_Core.Models.Auth namespace, so the interface needs that using. The Refit source generator output has to pick up all four methods, so the client needs rebuilding. ChangePasswordViewModel probably relies on the bearer header being filled from the saved token, and that token wiring still needs a look. A test should check that each method posts to its route with the expected body and that the two authorized calls send the Bearer header.